Array allocation and length lookups across the SCSI pass-through and app-state code go through helper indirections, such as a byte-array factory and a separate length-getter, instead of plain language constructs. This makes simple buffer code hard to read and reason about. The sense buffer, CDB, data and chunk buffers, and CRC tables should be allocated and measured directly. Sizes must stay the same, and behaviour and marshaled struct sizes must not change.

In `_SCSI_PASS_THROUGH_DIRECT_MODIFIED_`, `ucSenseBuf` is created through `App.ByteArrayFactory.Create` using a size from `App.IntConstants.Get(4444)`. The constructor fills `spt.Cdb` and `ucSenseBuf` with lengths taken from `App.ByteArrayLength.GetLength`, cast to int. The size method adds the same length, cast again, to the header sizes. Each of these only allocates an array or reads its length, so I can write `new byte[...]` and use `.Length`. The sizes still come from the same `IntConstants` keys, so nothing changes at runtime, assuming the factory and length helper really are that trivial. I should check that before removing them. `SizeConst = 128` on the marshal attribute is separate from the runtime allocation, and I'm leaving it as it is. If the constant for 4444 ever differed from 128, marshalling would misbehave before and after this change alike.

The same pattern also runs through the other files. The CDB constructor, the read and write CDB buffers and `SetBufferCDB` calls, `ConnectionCheck`, and the drive-name, data and chunk buffers all use it. So do the static CRC tables and scratch buffer, along with the char and uint factories. Those App-namespace sites also switch from `CommandLine.GetInt` to `IntConstants.Get` with the same keys. I need to confirm the two return the same values for those keys, or the sizes would shift. A test should assert that the size method returns the same value as before and that buffer lengths match the constants. It should also check that read and write still pass a CDB of the expected length.